The ramp signal generator's repeats all land on the same x values, so extra repeats stack on top of the first instead of extending the waveform. The slope is also inverted: it uses period over amplitude. Each repeat should continue along the axis as a fresh ramp with slope amplitude/period.

Inside the nested loop, xValue is i plus xOffset, so the repeat index j plays no part. Every pass over sampleCount produces the same x values, and the repeats stack on top of one another. yValue uses period / amplitude as the slope, which is the reciprocal of what a ramp of that amplitude and period should rise by. The existing comment admits this: period 10 and amplitude 5 give y = 2x. An amplitude of zero also produces infinite or NaN values.

I shift x by j * sampleCount so that each repeat starts right after the previous one. I compute y from the local position i + xOffset, not from the shifted x, so every repeat restarts the same ramp rather than climbing forever. The slope becomes amplitude / period, and the comment is updated to match. With this, amplitude zero gives a flat line, but a zero period now becomes the divisor. I need to check whether period is validated anywhere. A test should pin three things: x runs continuously across repeats, y resets at each repeat boundary, and period 10 with amplitude 5 gives a slope of 0.5.